In a quest battle, touching a player unit whose skill is charged should open the skill window, and confirming it should fire the skill so its damage lands on the enemies in range. Today the battle flow never exercises this, so the path is unproven. In a guild war battle, a win should report all of the enemies' HP as war points, not just the HP they happened to lose. A lost guild war battle, which offers no continue, should end on a touch rather than stall. Players depend on skills working and on war points being credited correctly.

The `Play` helper frames the game without real time. Every 30 frames it declines a friend request through `FriendNo`, or touches when a result window is active (`mUnitLevelUpObj`, `mResultMenuObj`, `mClearBackObj`). It has no case for a lost battle. In a guild war, a loss offers no continue, and the battle probably waits for a touch to end. Any run that loses would sit there until `Play` times out. So I am adding a branch: when the `BattleManager_Script` reports `GetContinueFlag()` as true and no `mContinueSelectObj` window is up, touch. That matches "lost, no continue offered" and leaves a normal quest's continue prompt alone. I also widen the comment on `Play` to mention this.

The quest 101 test today covers the start touch, summoning a card at its cost, the two waves being won, and the clear's rewards, result windows and return to MyPage. Skills are the part I most want pinned down. After `Card4` is summoned, I wait up to 60 seconds for two things: `IsBattleSkillLimit(0)` must be true, and player unit 0 must be in `eSTATE_BATTLE`. Touching too early or outside the fight would not open the window, so the test waits for both. Then I touch `Player0` and assert `GetGameSkillMenuFlag()`. Before pressing `SkillYes`, I snapshot the HP of every enemy still alive, keyed by index. Dead enemies are left out of the snapshot because their HP can't drop further. After the yes, `GetGameSkillFlag()` must be set. Within 30 seconds the flag must clear, and every enemy in the snapshot must have lower HP than before.

There is a weak spot in that last check. Ordinary attacks also lower HP, so HP dropping does not by itself prove the skill hit. Tying the check to the skill flag ending at least orders it after the skill. Requiring all of the snapshotted enemies to drop assumes they are all in the skill's range. That holds for this quest's layout, probably, but it would need revisiting if the quest data changes. The rest of the test, the success result and three dead enemies, stays as it is, and now runs after the skill.

For the guild war test, the game side is changing so that a win sends -1 to `ClearGvgQuestEx`, meaning all of the enemies' HP, while a loss sends the HP actually lost. The old assertions read `GetGvGDamage()` after reaching MyPage and compared it directly to the user's gvg counter. With -1 that no longer works. Instead I first play until `IsGvGConnectOrder()`, the point where the value is settled. If it is -1, I expect the sum of `last_hp` over `dataContainer.QuestEnemyList`; otherwise I expect the raw value. Then I play up to 120 seconds to MyPage and assert the expected damage is positive and equals the server's counter. `user.Quest` must still be null. Computing the expected value from the enemy list, rather than trusting the client's number, pins down that the server credits full HP on a win.

Two tests create a rival with card 1101, the duel test and the sparring test. I'm switching the rival's card to 1201. Probably 1101 now collides with something else these flows rely on, or the opponent needs a different unit. I still need to confirm against the card data and the other changed files that 1201 exists and suits both flows.

Beyond this file, the battle code has to support the pieces the tests reach for. That means firing a skill from the unit touch and window, the -1 win report in the guild war send, and the server turning -1 into the enemies' total HP. Each needs checking where it lives.